In NormalItem's bian stone level display, the looked-up owned item is held in a variable called `tempItem`, which hides what it actually represents. Rename it so it says it is the player's own copy of the item, with behaviour left exactly as it is.

The block looks up `ObjectManager.mRole.GetItemByUID(param.itemInfo.uniqueId)` and keeps the result in `tempItem`. If the lookup returns null, `bianStoneLv.text` is cleared, since no owned copy means there is no level to show. If the item is a `BianStone` with `level` above zero, the label reads "Lv." plus the level. Otherwise it is cleared. The name `tempItem` hides that this is the role's own copy as opposed to `param.itemInfo`, and the existing comment already speaks of an "owned copy". I am renaming it to `ownedItem` so the code matches that comment, and I am not adding a second comment or restructuring anything.

The rename touches only this local variable within the block. No conditions, comparisons or output strings change, so a null item, a non-bian-stone item and level 0 all behave as before. A test, if any, should confirm that the label stays empty for an unowned item and for level 0, and shows "Lv." plus the level for a positive level.